A few native-bridge wrappers in the device-info and TStore bridge classes assign a native call's result to a throwaway local and then return or use it on the next line. GetDeviceInfo even initializes the string to empty before immediately overwriting it. This noise makes thin wrappers harder to read. The wanted outcome is simpler code with identical behavior.

Right now GetDeviceInfo sets l_Result to string.Empty and then replaces it with the result of m_Object.Call<string>("GetDeviceInfo"). The empty-string start is a dead store, since nothing reads it before the overwrite. The parsing below, which splits on '|' and expects three pieces, reads l_Result, so I keep the variable and only assign it directly from the call. CallPaymentRequest and CallCommandRequest each store m_Object.Call<int> in l_Result and return it on the next line. Returning the call expression directly says the same thing with less code.

I am not changing the native method names, the argument lists, or their order, so each call reaches the plugin exactly as before. The Debug.Log before the payment call also stays. The exception path when the plugin returns fewer than three fields is unaffected because the split logic does not change. I see no other code that needs to change. Existing tests, or a manual device run if there are none, should show the same device-info fields and the same int results passed through from PaymentRequest and CommandRequest.